The matrix class in the algebra library has picked up a lot of clutter. It has redundant using aliases for LINQ and for String, empty constructor bodies that contain only `return;`, `out` variables declared a line before they are used, cast-after-type-check blocks, and a misspelled local (`vetore`). None of this is a bug, but it makes the code harder to read and review. I want this file brought up to current C# style in line with the matching cleanup in the polynomial and monomial classes. Every public behaviour must stay exactly as it is today.

This is a readability pass with no change in behaviour, so my main job is to make sure each rewrite means exactly what the old code meant. The file has two using aliases. `Enumerable` points at System.Linq.Enumerable and exists only so the code can call `Enumerable.ToList(...)` and `Enumerable.ToArray(...)` as static methods. `String` points at System.String and is still used in `String[] strDimensione` when a dimension is parsed. System.Linq is already imported, so the extension form `riga.ToList()` or `matrice.ToArray()` reaches the same method. Once I drop the `String` alias, I need to confirm that the file also imports System. If it does not, I either add that import or switch the spot to `string`.

The LINQ calls need a closer look because Matrice has its own properties named `ToArray` and `ToList`. Inside those members, `Righe.ToList()` is looked up on Polinomio[][], not on Matrice, so it still binds to the LINQ extension. The same goes for `matrice.ToArray()` in the RiempiRighe overloads, where the receiver is an IEnumerable of IEnumerable. The decimal overload of RiempiRiga has no null guard, unlike its siblings. With the static call, a null `riga` throws ArgumentNullException from LINQ. With the extension call, the null is passed through as the `this` argument and LINQ throws the same exception. So that edge case is unchanged. I leave the missing guard alone, because adding one would change behaviour and this is not the place for it.

The other rewrites are mechanical. The constructors whose bodies are just `{ return; }` become empty bodies; they only chain to `this(...)`. The two Gauss overloads that declare `int[][] pivot` only to throw it away now pass a discard, `out _`. In the dimension parser, `righe` and `colonne` move into the TryParse calls as inline `out int` declarations. They are only read in the `return new Dimensione(righe, colonne)` that runs when both parses succeed, so definite assignment still holds. In the order-comparison method, `Val` becomes an inline `out int valore`. The check `is Dimensione` followed by a cast becomes a pattern match. I name the pattern variable `d` so it does not collide with the `int[] dim` used in the array branch of the same method.

I also fix the misspelled local `vetore` to `vettore` in the builder for empty matrices. It is purely local, so nothing outside the method can depend on the name.

The same cleanup is happening alongside in the polynomial and monomial classes. That work removes a static using of Polinomio and a redundant enumerator cast, and replaces temporaries and cast blocks with pattern variables such as `altro`. I am keeping this file consistent with that style, including Italian names for new inline `out` variables such as `valore`. I should still scan the rest of this file for any other bare `Enumerable.` calls that lose their alias. A compile of the whole project will catch any I miss.

Tests should pin down that nothing observable moved. The parameterless constructor should still give a 1x1 matrix. The typed constructors should pad short rows to the widest row with zeros. A null decimal row should still throw ArgumentNullException. Both Gauss overloads without a pivot argument should return the same result as the overloads that take `out pivot`. Dimension parsing of a well-formed "rows x columns" string should still succeed, and malformed input should still throw InvalidException. The dimension equality check should still accept a matching Dimensione and reject mismatches. `ToList` on a matrix should still return its rows in order.